In cultures other than es-MX and en-US, typing a comma-decimal discount such as "12,5" in the discount field turns into 125 when the field is reformatted. The comma is taken as a thousands separator. The value should be read as 12.5, because a discount that is ten times too large is a serious error.

Today this branch parses tfDescuento.Text with Convert.ToDecimal. It uses an invariant clone whose decimal separator is "." and whose group separator is ",". Convert.ToDecimal allows grouping, so "12,5" parses without error as 125, and the catch never runs. The dot-without-grouping text that the focus handler writes parses correctly either way. The fix is to keep the same culture but call decimal.Parse with NumberStyles.Number minus AllowThousands. A plain dot number still succeeds, and a comma makes parsing throw, so control falls into the catch. The new comment says the catch reads a comma decimal, but I still need to confirm that it really does. I keep the culture rather than swapping separators so that the focus handler's output stays the fast path.

Grouped input such as "1,234.5" now also fails here and goes to the catch, and I need to check how the catch treats it. The discount calculation elsewhere must match, so where it reads typed text, commas need to become dots before parsing. Tests should pin three cases: "12,5" ends up as 12.5, "12.5" is unchanged, and the format from FotmatoMoneda is applied to both.